Nearly every member of AesCrypter, and of many other classes in the solution, is marked as not to be inlined. That includes trivial property getters and setters, constructors and private helpers. Nothing in the code seems to need this. It clutters every file, and it stops the JIT from optimising even one-line accessors. I want these markings removed throughout, so the code reads like ordinary C# and gets normal JIT treatment. Encryption, decryption, key handling and every other observable behaviour must stay exactly the same.

In AesCrypter, every method carries MethodImpl with MethodImplOptions.NoInlining. That covers both accessors of KeyIv and Key, the constructor, Encrypt and Decrypt, GetKey, and the two AES helpers. The attribute changes no logic. Its only effect is that the JIT never inlines these methods. It looks like a blanket policy rather than a choice made per method, and the same pattern repeats in IdUidPair, ZRandom, Graph, the limit-matrix code and other classes.

Removing every instance is the right call, rather than keeping it on a chosen few. Keeping it somewhere only makes sense if a method depends on having its own stack frame. Before I remove it, I need to check that nothing uses Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, StackTrace or StackFrame in a frame-sensitive way, because inlining could change what those return. One doc comment on ModelConnection.Clone says the attribute keeps the method a distinct frame for stack traces and reflection. That comment still needs a look, since it will no longer match the code.

Behaviour has to stay the same. The Key setter must still recompute _keyBytes through GetKey in the same step. The constructor must still assign the IV before Key, so that a failure in GetKey still leaves the IV stored. The accessor bodies and all the method bodies stay as they are. The only visible difference should be in release-build stack traces: an exception thrown from a small helper may now show fewer frames. That is acceptable for a diagnostic detail. Once the attribute is gone, the using for System.Runtime.CompilerServices has no other user in this file, so it goes too. The same cleanup applies in each of the other files, and there I need to check that the namespace isn't used by anything else before dropping the using.

Tests should pin down the following. Encrypt followed by Decrypt returns the original message for a given key and KeyIv. Changing Key produces ciphertext that matches a freshly constructed instance with that key. Constructor ordering still leaves the IV in place when GetKey fails. A reflection check could also confirm that no method in the assembly still reports NoInlining in its implementation flags.